The order list shows orders but not what is in them. When an order is chosen, the user wants to see its positions, with article number, name and quantity, in the order they have within the order. Bill-of-materials components should sit under their head position, not appear as loose rows. With no order chosen, the list should stay empty rather than query anything.

Positions live in Verkauf.tAuftragPosition. Each row carries kAuftragStueckliste, which points to the position heading its bill of materials. A head points to itself there, and a plain position probably has 0. A tree view needs a parent id that is 0 for roots and never equal to the node's own id. So the mapping has to turn a self-reference into 0. Otherwise the head becomes its own parent and probably disappears from the tree. The query itself has no ORDER BY, so the data source has to order by nSort (Sortierung). I keep filtering in the repository, which returns nothing when kAuftrag is not positive. That way an unset filter never touches the database.

The test swaps prireTec.DB.Verbindung for a FakeConnection and restores the factory in finally. The fake only answers the position SELECT when @kAuftrag is 4, with two rows given out of order. The first is component 11 (nSort 2, head 12). The second is head 12 (nSort 1, kAuftragStueckliste 12). The test pins several things. Before the filter is set, GetData is empty. After that, the article numbers come back as S-6 then A-5, which shows sorting by Sortierung. The parent ids are 0 and 12, which shows the head's self-reference becomes a root. Finally, fAnzahl given as the double 2.0 comes back as the decimal 2.